In the method that lays out a test's view panel, the Swept Probe Tone branch creates the full-width swept-probe control and stores it in a local named `aw`. That name says nothing and reads like a leftover from another control type. Later, the same variable is cast, associated with the test and subscribed as a session observer. Anyone reading or maintaining that code has to trace back to learn what `aw` holds. The variable should have a name that states what it is, with behaviour left exactly as it is now.

The method sets up three UserControl locals, `uc`, `up` and `aw`, and then switches on `Testtype`. For `TestType.SweptProbeTone`, `uc` and `up` become the Pre and Post `TympControl` instances in the top row. `aw` becomes an `IMPUI.SweptProbeControl` placed at column 0, row 1 and spanning two columns. After the switch, each non-null local is cast to `IMPUI.TitanUserControl`, associated with `associatedTest`, and subscribed to `testObs` as an `ISessionObserver`. The problem is only readability. `aw` does not describe a swept-probe control. In the post-switch wiring you cannot tell which control that block is for without scrolling back to the switch.

I will rename the local to `sweptProbeControl` and nothing else. I thought about also renaming `uc` and `up`. I am leaving them alone because they are reused by several cases, such as the `WideBandAbsorbance` case, which assigns `uc`, and a single name for them would be wrong in other cases. The swept-probe slot is only filled in the `SweptProbeTone` branch as far as I can see, so a specific name fits. Before settling on the name I should still check the other cases for any assignment to `aw`. I am keeping the declared type as `UserControl` rather than `SweptProbeControl`. That way the null check and the casts to `TitanUserControl` and `ISessionObserver` read the same as the neighbouring blocks.

Every use has to change together: the declaration, the construction, the `Dock` assignment, `Controls.Add`, `SetColumnSpan`, the null check, the cast, and the `Subscribe` call. Since `aw` is a local, nothing outside this method can refer to it, so no other file is affected. The compiler will flag any use I miss. I also need to make sure the new name does not shadow a field or another local in the method.

Behaviour must not change. The control's position, column span, docking, test association and observer subscription all stay as they are. There is no new logic to unit-test. The check is that the code builds and that a Swept Probe Tone session still shows Pre and Post on top and the swept-probe plot across the bottom, and that the plot still updates from session events.